In the settings form, reordering bouquets by drag and drop and the check that runs before selected channels are deleted both look up favourites by the wrong fields. The drop matches bouquets by a bouquet number instead of the bouquet's id. The delete check compares the channel id with something other than the favourite's channel id. As a result, dropped bouquets can land in the wrong place or not move at all. The user also may not be told which favourite channels the deletion will affect. Both should match by the proper bouquet and channel identifiers.

When the user drops one or more bouquets on olvListaBouquet, the handler collects each moved bouquet's favourites with FindAll and removes them with RemoveAll. It then finds the target position with FindIndex or FindLastIndex, keyed on pos_ListaBouquet, and inserts the block there. All four lambdas compare k.bNumber. The bouquet list is probably built by grouping tb_ListaPreferiti on IDBouquet, so both the row's idbouquet and the drop target index refer to that key. bNumber is not that key, so the lookups select the wrong favourites or none. The channel-delete warning has the same kind of fault. It compares k.id with the channel's id, but a favourite points at its channel through idChannel, which is also what ListaPreferiti uses to resolve TID, NID and namespaces.

The fix is to key every one of these lambdas on IDBouquet and idChannel. I leave the drop logic itself alone. Removal still happens before the target index is searched, and num_insert still pushes each later below-drop one step further. Related removals in other forms and the channel deletion elsewhere in eSettings need the same idChannel correction. Any remaining references to old member names in other modules still need a look.

There are edge cases to think about. If the target bouquet is one of those being moved, FindIndex returns -1 after the removal, and InsertRange would then fail. This probably needs a look but is outside this fix. Tests should drop a single bouquet above a target and several below one, then check the resulting order in tb_ListaPreferiti. A separate test should delete a channel that is a favourite and check that its CanaleName appears in the warning.